Story dialogue feels flat and jumpy. Narrator lines, titles, character lines, player lines and chat messages play none of the sound effects the story data gives them. The face and body expressions on character and player lines are never applied either. On top of that, a non-player character slides in from the right for every single line and leaves afterwards, even when the same character keeps talking. I want each of these steps to play its sound, and titles should loop when their data asks for it. I want expressions shown on both sides. When a character says several lines in a row, she should stay on screen, and other characters should leave when a new one speaks.

Today the step players in SceneStoryManager only build views and animate them. The narrator branch initializes the DialogNarratorManager, plays its appear animation, records a deletion entry in reserveCharactersD and pulses. The title branch does the same for DialogTitleManager with pendingDeletes. The player branch creates the avatar, shows the bubble with choices and registers it in activeCharacters. The chat branch pushes the message and uses its posting time for the pulse. None of them touch AudioManager. The player and non-player branches also never call SetEmotion, so the expression fields on the line are ignored.

The non-player branch has the bigger problem. In showCharacter it always instantiates nonPlayerCharacterPrefab under nonPlayerCharacterPivot, slides it in from the right and appends it to reserveCharactersF. The hide phase then calls RemoveAssetPacksByName(null), which probably clears every non-player character. Two lines from the same speaker therefore mean an exit and a fresh entrance, and the pivot never holds a character across lines.

My plan for showCharacter has three parts. First, I call RemoveAssetPacksByName(line.Flags) so anyone who is not the current speaker leaves. I still need to confirm that this method keeps entries whose name matches and drops the rest, because the whole approach depends on it. Second, I instantiate and animate a new character only when reserveCharactersF is empty afterwards. Third, I take reserveCharactersF[0] as the speaker, show the bubble, set the emotion and play the line's sound. Since the character now stays, the hide case goes away and that phase falls to the default, which just pulses. I prefer this over tracking "same speaker as last time" in a separate field: the reserve list already holds the on-screen character, so reusing it keeps the state in one place.

The remaining wiring is small. The narrator plays dialog.HintText. The title plays title.CombinedText and passes title.SfxLoop so looping titles keep going. Player lines get SetEmotion from SpeakerEmotion and PortraitEmotion, parsed through AssetAvatarComponent.ParseEnumValue13 (an unclear name, but it is the existing parser), and then play DialogText. NPC lines use FaceExpression and BodyExpression and play line.Tag. Chat messages play message.Title right after PushMessage. The two characters' SetEmotion calls take different delayed-appear enums, PopupAppearMode for the NPC and AppearAnimation for the player. I need to check each manager's signature rather than assume they match. I also need to check that PlaySfx quietly ignores empty or unknown keys, since many lines will have no sound.

There are some edge cases. If reserveCharactersF somehow holds more than one entry after the removal, I only use the first. That is fine only if the name filter really leaves at most the current speaker. A looping title sound has to be stopped somewhere, probably when the title is deleted, so I should look at how pendingDeletes cleanup interacts with AudioManager. Characters that now persist past their last line must still be cleared at scene end or on a chapter switch. Whatever already purges reserveCharactersF needs a look to make sure it still covers this.

Tests should cover these behaviours. Two consecutive lines with the same Flags create exactly one view and play the entrance animation once. A line with a different Flags value removes the previous character and creates a new one. The waiting and trailing phases no longer remove the character. Each step type calls PlaySfx with its own field, and the title passes its loop flag. Both character types receive SetEmotion with the parsed face and body values.